The market-watch test closes the watch window and then waits for it to go away. Closing it raises a question dialog that nothing answers, so the test stalls until its timeout. The test should answer the question with the dialog's first button. It should also count the watch as closed once it is hidden, not only once it is disposed.

In step 2 the test checks the cell at row 0, column 1 for "10525". It then posts lobjWatch.Close through main.BeginInvoke and moves to step 3. At present step 3 only polls lobjWatch.IsDisposed or waits until 40 seconds have passed. The comment claims the question is "answered like every other window that opens", but nothing in step 3 handles the modal prompt. So the close waits on an unanswered dialog, and the test only ends by timeout.

In step 3 I will look through Application.OpenForms for a form that is both visible and modal. If one is found, I click the first button that ProgramRun.Buttons returns for it, and I will update the comment to match. The question form may not be up yet on the first poll, so the check repeats on every tick. The watch may end up hidden rather than disposed, so Not lobjWatch.Visible also counts as done. The test should confirm that the watch closes well before the 40-second limit.